When I rotate a small house while placing it, it loses that rotation the moment I buy it and reverts to its default facing. Also, when one building finishes construction, it closes the build-timer dialog even if that dialog is showing a different building. Both should keep the player's choice and only affect the building concerned.

On purchase, SmallHouse unconditionally writes "quay"+name as 1. That overwrites whatever ButtonRotate stored during placement. I want to write 1 only when no key exists yet, so a rotation chosen before buying survives. Dropping the write altogether would leave new, unrotated buildings with no key. ButtonRotate currently treats only the value 1 as "unmirrored", so a missing key or an odd value drops into the else branch. I will make anything other than 2 count as unmirrored, so it flips to 2. The same two edits are being made in ManuFactory, VatTrangTri, NhaMay and Odat, so all of them should behave the same way.

In the branch where construction has finished, the code closes DialogTimeXay without checking anything. Other code probably records the building whose timer is on screen in the "hientimexay" PlayerPref. I will close the dialog only when that value matches gameObject.name.

Tests should cover three things. A building rotated during placement keeps facing 2 after purchase. Pressing rotate with no key saved yields 2. A building finishing in the background leaves another building's timer dialog open.